The property-instance classes are hard to read and maintain because three heavily used base members have short names that say nothing: one returns the property's definition, another returns the table row that owns the value, and a field holds the raw text the user typed. Two of them, BU() and Bu(), differ only in letter case, so it is easy to call the wrong one. The base members should have descriptive names, and every subclass should use them, with no change in behaviour: same notifications, same values, same XML.

In the unitized numeric property, and in the date-time, rate-table, day-pattern and changeover-matrix properties, almost every method reaches through three base members. BU() returns the property definition. The code casts it to NumericProperty or DateTimePropertyDefinition and reads RequiredValue, Name, GetCategory, GetDisplayName, GetDescription, NullString and IsVisibleIn from it. Bu() returns the owning TableRow. GetConfiguredUnit assigns it to a TableRow local, and the code reads its Accessor and ParentGroup and calls NotifyValueChanged on it. ejP is the raw text as entered. The ValueText comment contrasts it with the compiled number, and the StringValue setters and edit-value accessors read and write it.

The real hazard is BU() next to Bu(). Calls like ResolveUnitType(this.Bu()) on ((NumericProperty)this.BU()) put both on one line, and a reviewer has to look closely at letter case to tell the definition from the row. Nothing is broken today, but the next edit could pass the wrong one, and the names give no help in catching it. So I want names that say what each member is. The definition stays a method, because every call site already uses call syntax, so GetDefinition() fits. The row reads naturally as a property, OwningRow. The typed text becomes RawValue, a name that contrasts with ValueText and StringValue, which may return a compiled or resolved value instead.

A local alias per class, or a private wrapper in just this file, would be smaller. But the members live on the base class, and each subclass would end up with its own spelling. Renaming at the source means every subclass has to follow in the same step. That covers this file, the date-time storage property, the rate-table reference, the day-pattern and changeover-matrix properties, and probably more that I still need to look for. The compiler will find any missed uses of the method and the field. Any reflection, nameof, or string-based lookup of these names would not be caught, and I need to search for those by hand. RawValue must stay reachable from subclasses, because several overrides write base.RawValue in their StringValue accessors.

The rename must keep a few details exactly as they are. GetDefaultValue uses a null-conditional on the row (OwningRow?.Accessor), and that has to stay, while other sites dereference the row directly. ValueText must still return null when the raw text is null, and otherwise the stored double as text. In NotifySiblingPropertySetToNewValueByUser, the comparison of the sibling's definition with specification.GetUnitTypeProperty() must keep comparing definitions. The changeover matrix's definition-change hook still resets the raw text to the new definition's NullString.

I am deliberately not touching the other unclear members this class uses: ejL, ejo, H, bB and o. Their meaning is less obvious from context, and mixing them into this step would make it harder to review as a pure rename. They can follow separately.

Since nothing should change in behaviour, the checks are about sameness. Setting the integer value must still raise NotifyDefaultsChanged on the definition and NotifyValueChanged on the owning row, with the same arguments. Setting infinity must still store positive infinity and notify as a user edit. The units tooltip must still show the raw text and the unit name. XML written before the rename must read back to the same unit. Blank required values must still produce the "value is required" error in the numeric, rate-table and changeover-matrix properties. A date-time value that cannot be parsed must still be kept as CantImport(...) text.